Making a plain group a priority group in the group dialog only sets its priority to 1 and leaves it a plain group. A real priority group should be created instead, so that it is saved and reloaded as a priority group and is not quietly reopened as a plain one.

Today the dialog's convert path builds a replacement group. An AIGroup becomes a new AI group with Priority set to 1. Any other group goes through Document.Groups.CreateNewGroup with Priority set to 1 by hand. The groups collection's priority factory also built a bare TraitHolderGroup, with a comment saying only the priority told it apart. I am changing that factory to build a PriorityGroup. Loading now tells a priority group apart by its IsPriorityGroupActive node, which only that type writes. A group made here through CreateNewGroup would therefore reopen as a plain group, so the non-AI branch has to call CreateNewPriorityGroup. That method already sets Priority to 1, so the manual assignment goes.

The AI branch stays as it is, because the AI settings would be lost in a PriorityGroup. The member acceptance check that follows is unchanged. A test should convert a plain group, save and reopen the document, and check that it comes back as a PriorityGroup with priority 1 and the same members. It should also check that an AI group stays an AIGroup.